In gametypes 1 and 2, changing the chosen ball colour gives the groups to fixed players. Player 1 always gets the new group, whoever is at the table. The player who is currently shooting should get the group they pick, and the opponent should keep the other one.

Right now changechosencolour hardcodes the owners and then flips currentballtype. If currentballtype was 1, p1balltype becomes 0 and p2balltype becomes 1. Otherwise p1balltype becomes 1 and p2balltype becomes 0. So when player 2 is at the table (currentplayer is 1) and changes colour, player 1 gets the new group and player 2 gets the other. The new group should tie to the shooter. Since currentplayer 0 means player 1, I can use currentplayer directly. The shooter's balltype is the new currentballtype, and the opponent's is 1 minus that. In the branch that moves to group 0, p1balltype becomes currentplayer and p2balltype becomes 1 - currentplayer. The other branch is the mirror. This keeps the arithmetic inline and avoids adding player-specific branches.

The existing test in GameTests checks p1 and p2 groups without fixing currentplayer. I'll set currentplayer to 1 and start from currentballtype 0. The test should then expect p1 0, p2 1, current 1. It should also check that the sprite lands in p2ballimage. The ballcanbechanged guard is unaffected.